The tea party room can't be opened in the host because no "TeaParty" scene is registered, so the treats from the plate, the poured cups and the characters' reactions can't be played or tested. Register the scene, with the saved cookies available on the plate.

Today Register wires up Hub prefabs and a long list of scenes, ending with Cooking, CookingPt2 and Pancake. There is no TeaParty entry, so loading "TeaParty" has nothing to build. The tea party scene shows cookies the player baked, read from the "Cooking" pref. Cookie shapes are registered only by Cooking.RegisterCookies, which CreatePt2 calls privately. So a tea party loaded on its own would probably find no cookie prefabs.

Rather than have TeaParty.Create call into Cooking's setup, I'll make RegisterCookies public and call it once from Register, next to Hub.RegisterPrefabs. CreatePt2 then no longer needs its own call. RegisterCookies already returns early when registered is set, so a second call is harmless either way. A test should load TeaParty with two saved sweet cookies and check they sit on the plate. It should then serve one to Tommy and confirm he reacts happily and the cookie count drops. It should also check the Christmas and birthday decorations appear.